The drain life aura stops damaging an enemy that has several colliders as soon as one of them leaves, even though another is still inside. This happens even when one leaves and another enters in the same frame. An enemy should stay affected until its last collider is out and still take exactly one hit per tick.

Today AddInList skips the add when EnemiesList already contains the enemy, so an enemy is listed once however many colliders overlap the aura. The exit path probably removes that single entry when any one collider leaves. The enemy then drops out while other colliders are still inside. The order of exit and enter callbacks in one frame can lose it the same way. I want the list to act as a count instead: add the enemy once for every collider that enters, and let each exit remove one occurrence. I still need to confirm that the exit handler uses a single Remove, which drops only the first match.

Because the list can now hold duplicates, GetDamageCalculation has to collapse them. Otherwise TakeDamage and the StatManager's AddDamage would run once per collider. Iterating over a new HashSet built from EnemiesList hits each enemy once. It also walks a copy, so the list can change during the loop without breaking it. What happens when an enemy dies or is destroyed while inside the aura still needs a look. If its entries are left behind, later ticks could reach a dead object. A test should cover an enemy with two colliders. It should be hit once per tick while both are inside, still be hit after one exits, and no longer be hit once both have left.